The settings page has a "Test platby" (test payment) feature, but no end-to-end test covers it. We need a test proving that each preset amount reaches the payment terminal and that the on-screen log shows progress. A declined card must surface an error, and custom amounts must be summed and sent.

The test class already drives a simulated waiter phone: it logs in, taps labelled buttons and waits for text. The other tests cover login and logout, but nothing checks the test-payment flow. I'll add one fact that uses LogInToSettings and taps "Test platby". It then picks the successful preset "Úspěšná platba (1111)" and waits for the success message with 1111.00 Kč. I want the returned log text to contain the intermediate steps too: payment started, transaction registration under the cz.vellanor.melrivan- prefix, and the payment request with the amount.

The declined preset (1122) should show "Karta zamítnuta" as a failure that the user dismisses with "ok". After that the free-entry path remains. Typing 20 and 250 into the two fields and tapping "Test platby" should charge 270.00 Kč. I assume this means the fields are summed, but I still need to check how the page combines them. The registration id suffix varies, so I only assert on its prefix.